Each time the app posts a contact help request, the shared HTTP client gains another "application/json" Accept entry. That entry then rides along on every later request. The Accept header should be sent once per request and stay the same no matter how often help is requested.

Right now the help-request method serializes the ContactHelp object. It then adds "application/json" to Client.DefaultRequestHeaders.Accept before building a POST to "/api/ShippingAddress". The client is shared, so that collection keeps growing. After N calls, every request the client sends carries N copies of the Accept value, including requests from other methods. The comment above the line already says as much. The fix is to set the Accept header on the request message itself, next to the Authorization header that is already added through request.Headers. That keeps it scoped to this one call.

I could instead guard the default header with a contains-check, or set it once when the client is built. But the per-request header already sets the pattern here. Moving defaults would also mean checking that other callers still get what they expect, which I'd need to look at before doing it. Content-Type stays on the StringContent. A test should call the method several times and assert that each outgoing request has exactly one Accept value and that the client's default Accept collection stays unchanged.